Under Mono, clicking the toolbar buttons on frmTahakkukOlustur (and the other forms built the same way) does nothing. The buttons replay keys like F5 or Escape, and Mono's SendKeys does not deliver those. A click should run the same action as pressing the matching key.

Right now ToolStrip1_ItemClicked passes the clicked item's Tag string to SendKeys.Send. It counts on KeyPreview to route the synthetic keystroke into frmYeniTahakkuk_KeyDown, where the real work happens. On Mono, SendKeys does not deliver F-keys or Escape, so the click is lost. I could rewrite each button to call the action directly, but the KeyDown handler is the single place the logic lives. So I'll keep it that way: turn the Tag into a Keys value and raise the form's KeyDown with OnKeyDown and a new KeyEventArgs. This skips the message queue.

I'll use a shared TagKey helper in mdlMain for the conversion. It maps "{ESC}" to Keys.Escape, strips the braces from the rest ("{F5}" becomes F5) and parses the result. A missing Tag, like Help's, gives Keys.None, which KeyDown should probably ignore. A Tag that is not a valid Keys name would throw, so every form's Tags still need a check. The same one-line swap goes into every form's toolbar handler. A test should check that {F5}, {ESC}, F9 and an empty Tag map correctly, and that a click fires KeyDown with that key.